The advanced-filter view models cast their predicate arguments into locals with throwaway names: `x_`, `item_`, `user_` and `group_`. The URL filter's predicate even takes a bare `x`. These names say nothing about what the value is, and the trailing-underscore form is awkward to read next to the comments that explain the matching rules. I want the URL search predicate and its sibling filters to use descriptive names for the parameter and the cast local. Matching behaviour should stay exactly as it is, so the filters are easier to read and review later.

`CreateFilterPredicate(object x)` casts `x` to `PortalGeniusItemSimplified` and stores it in `x_`. It then checks whether the item is a `GeoServiceLayer` or `ImageServiceLayer` with `HasDependenciesOrReferences`. If so, it splits `RelationshipUrls` on '|' and keeps empty entries, then splits `BasemapTitles` on '|' and drops empty entries. It matches either list by regex or by case-insensitive containment against the live `SearchText`. Otherwise it tests `ServiceUrl.OriginalString` when `ServiceUrl` is not null and returns false when it is. The logic is fine. The only problem is that `x` and `x_` tell the reader nothing, and the same underscore habit appears in the group, tag and category filter view models.

I'll rename the parameter to `item` and the local to `simplifiedItem`. `item` matches the `CreateItemFilterPredicate(object item)` overrides in the sibling classes. `simplifiedItem` reflects the cast type and avoids clashing with the parameter. For consistency I'll apply the same scheme elsewhere: `item_` becomes `simplifiedItem`, `user_` becomes `portalUser`, and `group_` becomes `portalGroup`. The `portal` prefix is needed because the parameters are already called `user` and `group`. I considered keeping the parameter as `x` and only renaming the local, but that leaves half the confusion in place. Using a pattern match instead of a hard cast would be a behaviour change and is out of scope.

This is purely a rename. Every reference inside each method must move to the new name, and nothing else may change. That includes the split separators, the `StringSplitOptions` choices, the regex versus `CompareOptions.IgnoreCase` branches and the null guard on `ServiceUrl`. The parameter name on a private method has no callers binding by name. The overrides' names should still get a quick check for named-argument use, though that is probably none. No new tests are strictly required. Existing filter tests, if any, should pass unchanged, and running them is the real check that nothing slipped during the edit.